In the send-log-file handler of the settings screen, the code copies constants into single-use locals, the mail subject and the OK button label, before passing them on. This adds noise for no reason. The handler should pass the values directly, and its behavior should stay exactly the same.

SendErrorLogFile logs the button press. It then assigns MAIL_SUBJECT to a local named subject, used only once in the EmailHelper.SendEmail call. It does the same with OK, which goes into a buttonContent local that is used only to build the PopupButton. Neither local is changed or reused, so they are pure indirection. I'll pass MAIL_SUBJECT and OK inline at their single use sites. I'm keeping the content local, because PrepareMailBody is a method call and naming its result keeps the SendEmail call readable.

Nothing else changes. The recipient still comes from the localized AccessSupportMailInfo text, and the attachments still come from Log.GetLogFilePaths(). The error popup on a false return still shows the same texts and a button that calls CloseSystemPopup. Since this is a pure refactor, existing tests for this handler should pass unchanged. It's still worth checking that the subject, the recipient array, and the OK label reach their callees as before.